The per-project conversion notes saved in user data are typed by an enum whose name, `_g2759`, is unclear and tells a reader nothing about what the values mean. Anyone reading the settings load and save code, or the user data class, has to go and look up that type. The notes should use the enum's readable name, `ProjectFileTypes`. The stored data and its behaviour must not change.

Right now `ElnoRio` uses `_g2759` in three places. The first is the XML loader: for each `project_path` it adds an empty list, then runs `System.Enum.TryParse<_g2759>` on each `<note>` and keeps only the values that parse. The second is the routine that clears or creates a project's note list before filling it from `notes`. The third is the `ProjectConversionNotes` dictionary in the user data class. The enum itself is being renamed to `ProjectFileTypes`, so every use here has to follow the rename or the file will not compile.

This is a type rename only, so I change the type argument in each of those spots and nothing else. I am not touching the XML parsing or the clear-or-add logic. The notes are parsed with `Enum.TryParse` on the member names, so existing saved notes keep loading only if the enum's member names stay the same. I still need to confirm that in the renamed declaration. Any other code that builds the `notes` sequence passed to the setter, or that reads `ProjectConversionNotes`, probably uses the old name too and must be updated. A search across the project for the old identifier will find those. A good test is a round trip: save notes for a project path, reload the XML, and check that the same `ProjectFileTypes` values come back. The test should also check that an unknown note string is skipped without an error.